When a user sets giraffeBack on gifPlayer or WormBack on wormAnimation, the animation should start a fresh cycle with a full timer. Today the cycle already running keeps going, so the object snaps back on the old schedule and then again on the new one. The object should reset once, a full period after the flag is set.

Today Update in both gifPlayer and wormAnimation reacts to the flag by calling StartCoroutine(HandleIt()) and clearing the flag. The earlier HandleIt coroutine is never stopped, so two timers run side by side. The tests show the result. For the giraffe, the flag is set at 5 s, and the object is back at x = 1 at 15.1 s from the original timer, then reset again at 20.1 s. For the worm, the position is reset at 23.1 s and then again at 28.1 s. The reset the user asked for is correct. The earlier one is a leftover from the old cycle.

My fix is to call StopAllCoroutines() before starting the new HandleIt. I also set beingHandled back to false and cobool back to true, because a stopped coroutine probably leaves those guards partway through, and a fresh run needs its starting state. I prefer this to tracking one Coroutine handle per object because it is simpler. I should still check that nothing else on these components runs as a coroutine that this would kill.

The tests should pin down that no reset happens at the old time. At 15.1 s the giraffe should still be far left (x < -5), and at 23.1 s the worm should still be at x < 0. They should also pin down that the single reset lands 15 s or 23 s after the flag, with x = 1 and y = -1.